When a column base carries enough axial load that the bearing check fails, presize grows the base plate and writes the new BaseLength and BaseWidth to the joint. The thickness step that follows in the same load case still works from the original, smaller plate, though. The presized thickness therefore does not match the plate that is actually used, and the result can fail its own check. Presize should size the thickness for the grown plate so that a presized joint passes CheckJoint.

In the per-case loop, presizeBoltsOnBeam gets BoltPatternOnBeam by ref, so later steps see that case's diameter. fillerData goes to presizeColumnBases by value. When bearing fails there, presizeColumnBases computes dNewLength and dNewWidth, assigns them to fillerData.dBaseLength and dBaseWidth, and writes them through Joint.SetJointParam. Those assignments only change a local copy. The existing comments say so outright: the resized copy "goes no further". checkBasePlate is then called with the caller's fillerData, which still holds the plate size readFillerData read. The thickness ends up sized for a cantilever length and plate that no longer exist, so the final check against the grown plate fails.

The simplest fix is to pass fillerData by ref into presizeColumnBases, the same way BoltPatternOnBeam is already handled. The grown dimensions then flow into checkBasePlate and the weld presizes. I could have checkBasePlate re-read BaseLength and BaseWidth from the joint parameters instead, but that splits the data source and leaves the other later steps stale. The ref follows the pattern the loop already uses. One thing to keep in mind: because fillerData lives outside the loop, a grown plate now carries into later load cases. That seems right, since the joint parameters persist anyway. The next case's dRed starts from the larger area rather than the original read, and I should check that this ordering is acceptable. I need to update the call site and the two comments that describe the old by-value behaviour.

The test should load a load-heavy enough to force growth, for example N = 3500 kN on the baseplate-column joint. It should assert that PresizeJoint and CheckJoint both return OK, and pin down the case-2 moment inequality and the anchor-tension bending values against the grown plate length. That way a thickness sized for the original plate would show up.